The file name filter mishandles patterns that contain a "?". "hel?" becomes a prefix search that looks for a literal question mark, so it never matches "HELP". Any pattern with a "?" wildcard should act as a proper single-character wildcard, including when it also ends in "*".

Right now CustomFilters.FileNameFilter treats "hel?" as a PrefixQuery whose prefix text is "HEL?". A prefix query takes that text literally, so the "?" is never read as a wildcard and the search finds nothing useful. My guess is that the filter sends anything without an inner "*" down the prefix path, or it treats a trailing "?" the way it treats a trailing "*". "h?l*o" already becomes a WildcardQuery, so the wildcard path works once the input reaches it. The fix is to use the prefix shortcut only when the pattern's one wildcard is a single trailing "*", and to send every pattern that holds a "?" to WildcardQuery.

Edge cases to pin down: "hel*" stays a PrefixQuery on "HEL", "hel?" becomes a wildcard query on "HEL?", "h?l*" becomes a wildcard query on "H?L*" and not a prefix query on "H?L", "h?l*o" stays as it is, and a plain "hello" stays a TermQuery. Upper-casing of the term text must stay unchanged.